The designer code of this Regelneef form sets DesignTimeBindDataSource = null on each bindable control: sleCa_oms, sleCa_geldigtot, chbCa_slapend and sleCa_uren. Nothing depends on that assignment, and it clutters the generated code. It probably also blocks a cleanup of that property on the shared control classes. The form should build and bind exactly as before, with that leftover setting gone.

Each bindable control in InitializeComponent gets BindByName = true and then an explicit DesignTimeBindDataSource = null, before ApplyResources and the Name assignment. Setting a reference property to null at construction is almost certainly a no-op, because that is the default. The designer keeps writing it because the property is not marked as non-serialized or default-valued. Meanwhile the property is probably being retired or hidden from serialization on the base control classes in the other files that change. If it goes away and this form still assigns it, the form no longer compiles. So every assignment has to leave this file.

I could have left the lines in and only added a ShouldSerialize or DefaultValue hint to stop the designer writing new ones. That would not fix the compile break if the property is removed, and it leaves dead noise behind. Deleting the four assignments is the minimal edit. BindByName, ApplyResources, Name, EmptyIsNull, OurReadOnly and the Properties settings stay untouched, so binding by name is unchanged. I still need to check other forms for the same assignment. A test should confirm the form opens in the designer and that these four controls still bind to their fields at runtime.